The baccarat lobby breaks in two situations. First, when the server sends a table list that is empty, the lobby throws an index-out-of-range error while it works out which table to mark as "hot", and the tables are not drawn. Second, when a refresh brings in a table that the lobby has never shown before, that table simply never appears, because only tables that already have an entry on screen get updated. The lobby should handle an empty list without errors and should show newly added tables alongside the existing ones, in the same style.

Three places in this lobby code build `tempList`, sort `lobbyTableDataList` by `_tableType`, and then read `tempList[0]._playerSize` to decide whether the busiest table crosses the threshold of 10 and becomes `hotTableID`. None of them check that `tempList` has anything in it, so an empty table list from the server throws before the rendering loop runs. The fix is a `Count > 0` guard in front of the index in all three places, with `hotTableID` left at 0 when the list is empty. I'm doing the guard rather than wrapping the calls in try/catch, because an empty lobby is a valid state, not an exception.

The third method is the refresh path. For each table in `lobbyTableDataList` it walks `tableList`, finds the GameObject whose `Baccarat_LobbyTabView.GetTableId()` matches `_tableNumber`, activates it, calls `InitTable` with the data, `hotTableID` and the colour entry `arr[amount % 12]`, and bumps `amount`. When no matching GameObject exists, nothing happens, so a table that shows up after the first build is silently dropped. I'll track whether a match was found, and if not, instantiate `tableListColumn`, parent it under `tableListParent`, reset local position to zero and scale to one, call `InitTable` the same way, add the object to `tableList` so later refreshes find it by ID, and increment `amount` so the colour cycle stays in step. This is probably the same setup the initial build uses for each row, but I should check that, so new rows match the old ones.

Edge cases: duplicate IDs in `tableList` would still each get `amount++`, which is existing behaviour. Tables that disappear from the data are not removed here. Tests should cover three cases. An empty list must not throw. A refresh with a new table number must add exactly one new active row. A second refresh with the same data must reuse that row and not create a duplicate.